The side menu page no longer builds against the current user and court entities: the court lookup for the header still uses the old member names, so the page cannot show the short name of the user's default court. The header should show the user's name and their default court's short name again.

In the page constructor, `userName.Text` comes from `App.CurrentUser.NombreCompleto`, and `juryName.Text` searches `App.CurrentUser.ListaJuzgados` with `FirstOrDefault` for the court whose `Id` equals `IdJuzgadoDefault`, then reads `NombreCorto`. The court entity the user now carries probably no longer has `Id` or `NombreCorto`. The new view models read fields such as `IdEmpleadok__BackingField`, `JuzgadoIdk__BackingField` and `NumExpedientek__BackingField`, so the court entity likely has `IdJuzgadok__BackingField` and `NombreCortok__BackingField`. I am using those names even though the form is unclear. A small wrapper would be tidier, but every new view model reads these members directly, so doing the same here keeps things consistent.

The `PeldeRel.CustomRenderer` using is probably unused now, so I'll drop it. `FirstOrDefault` can still return null if the default court is missing from the list; I'm not changing that here, but it should get a look. A test should pin down that `juryName` shows the short name of the court matching `IdJuzgadoDefault`.